The IMJAState class is hard to read and review. Nearly every member copies `this` or the argument into throwaway locals such as obj2, obj3, iMJAState and iMJAState2, then tests those instead. Some methods cast the same argument twice, and some add explicit interface or delegate casts that do nothing. Please tidy the equality, comparison, hashing, debug-display and ToString members so each one reads directly. Keep all behaviour unchanged: same ordering, equality results, hash codes and printed text, because other code relies on these states as keys and in comparisons.

Right now most structural members of IMJAState alias `this` into a local, such as obj2 or iMJAState, and then test the alias. CompareTo(IMJAState) aliases `this` twice and the argument once. CompareTo(object, IComparer) casts obj to IMJAState up front into obj2. It then casts obj again inline in two null checks, so the same conversion appears in three places. Equals(object, IEqualityComparer) converts obj only once, with `as`, but then aliases the result again as iMJAState3. GetHashCode() reaches its comparer overload through an explicit IStructuralEquatable cast. Equals(object) reaches the typed Equals through an IEquatable<IMJAState> cast. None of this changes what runs, but the names hide which value is the receiver and which is the other operand.

I'll remove the pure aliases and test `this` directly. Where there is a real converted argument, I'll give it one name, `other`, and use it everywhere: in the null checks, the tag computation and the Simple/Hiding downcasts. In CompareTo(object, IComparer) that means the trailing `if ((IMJAState)obj != null)` becomes `other != null`. That is the same test, because the earlier unchecked cast already assigned the same reference. The `this != null` checks stay. They are always true in a normal instance call, but deleting them would change the control structure. I'd rather keep this pass purely cosmetic.

The explicit interface casts need some care. `this.GetHashCode(LanguagePrimitives.GenericEqualityComparer)` should bind to the public GetHashCode(IEqualityComparer) declared on this class. That is the same method the IStructuralEquatable cast reached. In Equals(object), `this.Equals(other)` with `other` typed as IMJAState picks Equals(IMJAState) over Equals(object), because it is the better overload. So that call doesn't recurse into itself. I considered keeping the casts as documentation, but the public methods already make the intent clear.

In ToString, the Hiding locals item and item2 become `table` and `inner`, matching the "(inner,table)" comment. The Simple branch returns simple.item.ToString() directly. I'll also drop the casts of IdentityStringFunc to FSharpFunc<string, string> and of StateFormatterFactory to the curried FSharpFunc type. This compiles only if those classes derive from the expected FSharpFunc instantiations. That is probably the case given how they are used, but I still need to check their declarations. If one of them doesn't derive, the cast is doing real work and has to stay. __DebugDisplay just returns the "%+0.8A" formatter result invoked on `this`, with no intermediate local.

Edge cases to watch: a null argument to CompareTo should still give 1, and Equals should still give false. Mixed tags must still compare by tag, with Simple at 0 before Hiding at 1. In Hiding equality, the inner state is still compared before the table, as the existing comment explains. Nothing outside this file should need to change, because no signatures or visibility change.

Tests should pin behaviour, not structure. Equals, CompareTo through both overloads, and GetHashCode should give identical results for pairs of Simple states, pairs of Hiding states with nested inners, mixed pairs, and null or foreign-typed arguments. Equal states must still hash equally. ToString should still print a plain integer for Simple and "(inner,table)" for Hiding, recursing through nested states.